When a config value is requested for a specific year, the lookup should return that year's historical value if one exists and fall back to the current value only otherwise. Today, when both the year's history table and the current config table hold a value for the same node and parent, which one comes back is unpredictable, so reports for past years can silently use today's settings.

In the year branch, the query selects ConfigVal from CIV_DMA2_SYSCONFIG_HIS for the given nodeName, parentName and yearNum, then combines it with the same lookup against CIV_DMA2_SYSCONFIG using UNION. The caller reads Rows[0] of the resulting table. UNION removes duplicates and promises no row order, so when both tables have a value the first row can come from either one. When the two values are equal they collapse into one row, which is harmless, but when they differ the choice is left to the database.

I want the year table to win deterministically. I'll add a constant SortNo column to each branch, 1 for the history select and 2 for the current select, switch to UNION ALL, and end with order by SortNo. Once SortNo is in the select list, UNION would no longer merge equal values anyway, and UNION ALL states the intent and skips a pointless distinct step. Rows[0] then holds the historical value when one exists and the current value otherwise. Adding a column is probably fine if the reader only takes the value column, but I still need to check that the code after ExecuteDataTable reads ConfigVal by name or index 0 and not by column count. A test should seed differing values in both tables and expect the history value, seed only the current table and expect the current value, and seed neither and confirm the existing empty-result handling still applies.